The order controller is defined as a single class in two files, so the project cannot combine them. Its status helper is a public action-like method with a vague name. The controller should compile as one class, with the status logic kept internal to it.

In this file, OrderController is declared as a plain class, and another file declares it too, now as partial. Both declarations have to be partial, or they conflict. The file also exposes OrderStatus(ErpOrder, ErpDelivery) as a public method. On an MVC controller, a public method is probably reachable as an action, and the name reads like a getter even though it sets the current order status. I make it private and call it SetCurrentOrderStatus, and I change the call in the view method to match. I only rename it rather than move it into the business layer, because it seems to serve this view.

The using for calrivan.tools.hgconvert looks unused here, so I drop it. I still need to check that nothing else in this file relies on it, and whether the other partial half has a member named OrderStatus that could clash. Tests should confirm that ViewOnlineOrder still renders with its ViewBag values set.